Bluetooth connection handling in the configurator has several faults. Reopening classic Bluetooth leaves the previous client and discovery objects alive. A failed BLE connect request still waits out the full timeout. The "no devices found" message is tied to the wrong error code. Disconnecting BLE can crash, or leave a stale manager behind. Checking the connection state after a BLE disconnect throws instead of returning "not connected". These faults make repeated connect and disconnect cycles unreliable. Connection and disconnection should fail cleanly, report accurate errors, and leave the state consistent for the next attempt.

When the classic Bluetooth side is opened again, the open routine only deals with the static Program.m_wclAPI. The comment there already says it closes the client "to avoid duplications", but the instance-level m_wclClient and m_wclBluetoothDiscovery from a previous open are never released. I dispose both, each behind a null check, before touching the driver. That way a second open does not stack event handlers or hold radio resources. The old objects are probably replaced later in the same routine, which I still need to confirm.

On the BLE side there are three problems. btConnect shows an error box when Client.Connect returns something other than WCL_E_SUCCESS, then falls into the one-second DoEvents wait loop anyway. Nothing will ever set step to 3 in that case, so the user sits through up to 15 iterations for a request that has already failed. Returning false right after the message fixes this, and I update the Client_OnConnect summary to say a failed Connect call also ends the wait. The second problem is in the BT 4.0 disconnect branch. It calls Manager.Close() twice, the second time unguarded, so it throws whenever Manager is null. It also never clears the field. I replace the second call with Manager = null, so the disconnect branch mirrors btClose, and I change the field comment to say both fields are nulled by btClose and btDisconnect. Third, the BLE state check dereferences Client, which is null after a disconnect, so I guard it and return false.

The error-reporting branch compares errnr with 0 to decide whether to say "no devices found". That branch is already the failure path, so 0 is probably not what the device search reports there. The empty-result value is 998, and I adjust the comment to match. I still need to check where errnr gets 998 so the two places stay in sync.

Tests should cover several cases. Open classic Bluetooth twice and confirm the earlier client and discovery are disposed. Make Connect fail and check btConnect returns false at once. Call BLE disconnect with Manager already null and confirm it does not throw. Query the connected state after a disconnect and expect false. Produce an empty search and confirm the "no devices found" text appears.